In the guild member list code, the local flags that decide whether a member row offers promote or demote are named promoteButton and demoteButton. The names suggest UI button objects, when they are actually permission booleans. That makes the role logic harder to read and review. The flags should get names that state what they mean. Row behaviour must not change: what each viewer sees for owners, admins and their own row stays exactly as it is.

When building each guild member row, the code works out three booleans: showOptions, promoteButton and demoteButton. If the viewer owns the guild, options are shown, and the target can be demoted if they are an admin or promoted otherwise. The owner branch's condition sits just above these lines and needs a check before I touch anything. A guild admin viewing a member who is neither admin nor owner can promote. Last, the viewer's own row clears all three flags. The results go straight into guildMemberItem.Populate. The trouble is only the naming. "promoteButton" reads like a reference to a Button component, and it sits right next to onPromoteButtonPressed, which really is a button callback. That makes the permission logic look like UI wiring.

I'm renaming the pair to canPromote and canDemote, which says they are permissions. Every assignment has to follow: the initial false values, both owner branches, the admin branch, the self-row override, and the Populate argument. Argument order and values stay the same, so Populate's signature doesn't change. I'm keeping showOptions and the onPromoteButtonPressed and onDemote callback names as they are, because those do refer to UI. No test should need to change. If one exists for the row flags, it should confirm three things: an owner gets demote on admins and promote on members, an admin gets promote only on plain members, and the viewer's own row never offers actions.